The individual data entry form throws an error when it opens on a database with no earlier, non-current school year, because it always tries to find a previous year. Also, when students are auto-registered into a class, the class's own student list does not include them. The form should open cleanly and show newly registered students.

When the form loads, it queries y_school_year for non-current years ending on or before the current one and calls Max and First on that list. On a fresh database with only the current year, the list is empty: Max fails and the form never opens. I will do the Max/First lookup only when listYear has entries, and otherwise leave _previousYear as it is. For the label I will use Convert.ToString on the name so a null name gives null and does not throw. That still dereferences _previousYear, though. I need to check whether it is initialized somewhere else, or whether the label assignment needs its own null guard. Otherwise the empty case only moves the crash to that line. A test should open the form with only a current year present, and again with several past years, and confirm the latest past year is chosen.

In AutoRegister, each new i_student_curriculum goes to the context through AddObject, but clas.i_student_curriculum never receives it. Code that reads the class's collection before a save or reload therefore misses the new students. I will also add studentCurritem to clas.i_student_curriculum so the in-memory class matches what will be saved. I would rather do this than reload from the database. A test should auto-register into a class and check that its collection count goes up before saving.